Several data-access routines behind the accounting registrations (prima nota) still throw "not implemented". These include moving the VAT register print status back when a registration is undone, computing an account's current balance, and checking for an already registered document. As a result, deleting a registration, saving the header of a VAT registration and showing account balances all fail. These need real behaviour. The wider registration flow also needs end-to-end test coverage, so regressions show up: causal templates, line editing and undo, totals, header validation, unbalanced saves, deletes blocked by deferred collections, and the lookups.

Today the business object can open and save a simple registration, but several data-layer methods it relies on throw NotImplementedException("registrations"). Among them are AnnullaTabregb, CalcolaSaldoAttuale and ControllaNumdoc. The existing tests only cover opening and filling a couple of lines. Nothing exercises the paths that reach these methods: delete, the account balance, and the document-number check on the header of a VAT causal. That is why they went unnoticed.

For CalcolaSaldoAttuale I want one aggregate query. It sums pn_importo for the company and account in nEscomp, plus nEscompPrec only when bDoppioEsercizio is set, and uses COALESCE so an account with no movements returns 0 instead of DBNull. Summing on the server is simpler than loading rows and adding them up in code. For ControllaNumdoc, the year that matters is the year of the document date. When that date is blank it falls back to the registration date, and on stored rows COALESCE(pn_datdoc, pn_datreg) plays the same role. A match on account, number and series in that year is what counts as a duplicate, and the message goes back in strMsg. For AnnullaTabregb I use a single UPDATE on tabregb, restricted to registers that this registration actually touched through moviva. It moves the last-printed date and number back to just before the registration. That happens only when the register is printed up to this registration or past it, meaning a later date, or the same date with a number greater than or equal to it. Registers printed only up to an earlier point stay as they are.

The tests should go through h.oPrin, not call the data layer directly. That way they cover the real flow. An unknown causal is refused with "Causale obbligatoria". Causal 2 loads 200 CAUCSET rows and proposes accounts 1010 and 1000, the second as avere. Setting a nonexistent account on a line is rejected and the old value comes back, while a valid one fills in the description. PrinRecordRipristina undoes one line's edit. A new line gets number 3, and TotDarave reflects it. Deleting that line through TestPreGrvContrCancellaRigheCollegate and grvContrCancellaRigheCollegate leaves two rows and marks the registration changed, and Ripristina clears that state.

For the header of causal 10, a VAT registration, I check three things. Looking up the customer by VAT number raises the account event. Validating a nonexistent account fails. Entering a document number already stored for that customer in the same year produces "già stato registrato", with bControllaNumdoc switched on. The test needs seed data: causal 10, customer 11001 named "Rossi S.p.A.", and the VAT number it uses. I still need to confirm the fixture provides all of it. The conflicting prinot row is inserted with "on conflict do nothing" so the shared fixture tolerates reruns.

Other cases need their own tests. An unbalanced save, where the debit is changed to 31 against a credit of 30, must fail TestPresalva with "Manca quadratura Dare/Avere". A delete must remove the registration, so reopening it returns Nothing. A second delete, on a registration that has a scaden row pointing to a deferred collection, must be refused with "Incassi/pagamenti differiti", and that registration must still open afterwards. The lookups need covering too: GetLastDatReg, the balance filter in GetDataGriFilt, TrovaNumregFromNumprot for an existing and a missing protocol, and CalcolaSaldoAttuale compared against a direct SQL sum.

Because all tests share one database, each uses its own registration date. That keeps numbering, last-date lookups and filters from colliding. A small helper saves a balanced causal-2 registration and returns its number. A second helper runs a scalar query over Npgsql with the fixture's connection string, for the saldo comparison. That comparison filters only on account and year. It matches as long as the fixture holds a single company, which is worth keeping in mind.